Each chart series type in this namespace keeps its category names in its own private field with its own name, and each overrides the per-series label text-direction and label rotation-angle checks under a different method name. The box-and-whisker series is one of them. This makes the series hard to maintain and easy to break when the shared base changes. Every series, including box-and-whisker, should store category names in one shared place and answer the same two label checks under one common name. Behaviour must stay the same: label settings are still validated, and editing category names still regroups the statistics.

Today `BoxWhiskerSeries` creates its own `categories` field as an `EnhanceStringCollection`. It subscribes `OnCategoriesChanged` to it, and the copy constructor builds a fresh collection from `series.categories`. The `SeriesDataBuilder` is handed `CategoryNames` together with `valueCollection`, so changes regroup the data. The label hooks are `SetTextDirection`, which calls `InternalSetLabelDirection`, and `SetLabelIndex`, which calls `InternalSetLabelLocale`. The same two checks go by other names in the other series: `ApplyTextDirection`/`ApplyIndex` in waterfall, `SetLegendAreaId` in the histogram bar, and `ApplyPointIndex` in funnel.

I'm adding a common `YSeries` base that owns an internal `categoryData` field and exposes one pair of virtuals, `ValidateLabelTextDirection` and `ValidateLabelRotationAngle`. These forward to `CheckLabelTextDirection` and `CheckLabelRotationAngle`. In this file I rename the field to `categoryData`, so it is the inherited one rather than a shadowing copy. I also rename both overrides to the shared names and route them to the `Check…` helpers. I could keep the old per-class names and add forwarding shims, but that keeps the very divergence I am removing, so I rename outright.

One catch is that the base constructor already builds a `StringCollection` and subscribes `CategoryNames_Changed` to it. The box-whisker constructor then replaces it with an `EnhanceStringCollection`, so probably only `OnCategoriesChanged` ends up attached to the live collection. I need to check that this is intended. I also need to confirm that `CategoryNames` now resolves to `categoryData`, so the builder and the change handler see the same object. The quartile-statistics comment just takes the new field name. Tests should check three things: edits to `CategoryNames` on a box-whisker series still rebuild `CalucualtedValues`; a clone's category names are independent of the source; and invalid text directions and rotation angles are still rejected through the renamed hooks.